The skill table loader still decodes its data through the generic MessagePack serializer, while the other table loaders are moving off it. That includes the skill header, the list of classes that have a skill tree, and each class's tree. The skill loader should read the same packed table data through each table type's own unpacking. Skills and skill trees must load exactly as before, so the project no longer relies on the generic serializer for this loader.

Right now the loader reads three kinds of asset. The header t_SkillSrcDataCliHeader goes through a lambda over MessagePackSerializer.Deserialize. The "ListOfClasses" array goes through LoadAssetSingleAsync into a pre-made empty e_Class array. Each per-class SkillTreeRaw under its tag goes through Deserialize<SkillTreeRaw>. The header and tree types can take their own Unpack methods directly, the same way SocketRateTable, t_TipsDataHeaderCli and t_RewardData are being converted, so those two spots are a one-for-one swap of the unpack delegate.

The class list is the awkward one. It is a bare array of enum values, not a type with an Unpack of its own. The old code also handed LoadAssetSingleAsync an empty array as the target, which probably never made sense for a fixed-size array instance. I load the "ListOfClasses" CSerializableScript directly with LoadAsset, wait on the task, and rethrow its Error if set. Then I decode m_buffer with MsgPackDecoder.Decode and convert it through Boxers.Unbox_e_Class into a local array. I considered reaching for the new ReadTable helper on Loader, but it takes the first CSerializableScript in a whole bundle. This bundle holds the class list plus every tree, so it would pick an arbitrary asset. Loading by name is the correct choice here.

A test should check that the loaded skill dictionary and the list of trees match the old results for the current bundles. It should also check that a missing "ListOfClasses" asset surfaces as an exception rather than an empty loop. The duplicate-id behaviour of ToDictionary stays the same.